In Preferences, if I change the language from the Interface section and then return to the Performance section, the performance profile box still shows its selected choice in the old language. The theme box already updates on a language switch. The performance box should behave the same way so the window reads consistently in the new language.

SyncLanguage runs when the language changes without writing the preference back. It already handles one quirk. A combo box keeps the words its choice had when it was picked, so the code saves ThemeIndex, sets it to -1, and sets it back. The _loading flag is on during this, so nothing gets persisted. ProfileIndex gets no such treatment, so the performance box's selection box keeps the old-language text even though its items have been re-translated.

The fix is to reset ProfileIndex the same way inside the same _loading window, next to the theme reset, and to update the comment to mention both boxes. I also want to check whether any other index-bound combo box with translated items needs this. The test should open the window on performance, find the profile box by its light-profile item, switch to Español through LanguageIndex while on the Interface section, go back, and assert that SelectionBoxItem equals the selected item's content.